When several calls to HydraHttpStaticClient.GetClient land together right as the daily client swap is due, a caller can be handed an HttpClient that another thread has already disposed, so its requests fail. Every caller should always get a live client.

Today GetClient checks whether _lastUpdate is more than 24 hours old, outside any synchronisation. If it is, the call disposes the non-current client, builds a new one into that field, flips _first and returns it. Otherwise it returns _client1 or _client2 based on _first. With concurrent callers, two threads can both see the stale timestamp and both swap. The second swap disposes the client the first thread has just returned. A reader can also pick a field by _first just before another thread disposes it. The fix is to do the check, the swap and the final read under one private lock object. Double-checked locking on _lastUpdate alone would still leave the unlocked read racing a dispose. The cost of a lock per call is small next to an HTTP request.

The test resets _lastUpdate to DateTime.MinValue through reflection. It releases four threads on a barrier so they call GetClient together, and repeats this many rounds. It then calls CancelPendingRequests on each returned client, which throws if that client was disposed.